Converting a numbered list to a bulleted list through the Format menu's unordered-list command does not produce matching HTML. The list's text should stay intact and its ordered-list tags should become unordered-list tags, with nothing else changed. Otherwise toggling list types corrupts the document's markup.

The test suite already drives the editor through the menus. It turns on a numbered list via mnuOrderedList_Click and checks editor.SelectionNumbering, then moves on to indenting. Nothing checks what happens when that same selection is switched to bullets with mnuUnorderedList_Click. The handler or the HTML export probably treats a switch from numbered to bulleted as something other than a pure tag swap. That could drop the text, nest a new list, or leave the <ol> tags in place. I want to fix that path so the list's items carry over and only the list element changes. I still need to check how the unordered handler reads the current numbering state.

To pin this down in the test, I capture Html(editor) while the list is numbered, then switch it to bullets through the same menu popup. The new output must equal the captured HTML with "<ol>" and "</ol>" replaced by "<ul>" and "</ul>". Comparing the whole string, not just checking that it contains "<ul>", catches lost text, stray leftover tags, and duplicated list wrappers. After that the test continues with the existing indent check.